Every tap-and-drag control that derives from this base has to supply its own single-argument position check, even when it only wants the default pathfinding rule. The base should provide a sensible default so subclasses need not repeat it. The command-arrow creation call should also match the engine's current AddGameObject usage.

Right now the single-argument IsValid(Vector3) is abstract, so every concrete control must implement it. For the usual case that means writing the same thing each time: test the position against the large empty pathfinding mask. I'm making it virtual and having it forward to the two-argument overload with GamePathfindingComponent.LargeEmpty. Controls with a stricter rule can still override it. I'd rather do this than add a helper that each subclass calls, because a default removes the boilerplate entirely. I should check that the two-argument IsValid(Vector3, mask) overload exists in this class, and that any subclass override still compiles now that the base method is virtual rather than abstract.

The arrow is created through AddGameObject, and that call currently passes CreateOptions.All. The engine's create options seem to be in flux elsewhere, where other call sites use SuspendCreate or drop the flags. So I'm relying on the default options here. The arrow still starts disabled afterwards. A test should confirm two things: a control that doesn't override IsValid accepts a position exactly when the LargeEmpty check passes, and the created arrow exists but is hidden.